Sending over the Wi-Fi client connection can bring the app down. A write that fails, such as on a dropped or missing channel, escapes an async void send method with nobody to observe it. Such failures should be logged and the app should keep running.

In this Wi-Fi client, SendMessage is async void. It wraps the bytes in Unpooled.WrappedBuffer and awaits clientChannel.WriteAndFlushAsync with no guard. The obsolete send method below it, which builds a type and size header before the payload, does the same await. In async void, an exception thrown by the awaited write, or a null reference if clientChannel is not set yet, goes to the synchronization context and probably tears the process down. Callers cannot catch it. Changing the signature to return a Task would be cleaner, but every caller would need a look. The command channel's SendMessage is getting the same try/catch with _logger.Error, so I am matching that pattern here.

In SendMessage the buffer creation goes inside the try as well. In the obsolete method only the write is wrapped, because the header building and the Info log come before it. A test should show that sending on a closed or null channel logs an error and does not throw.